The group-move tool still calls controller members with opaque names, GClass206_1 for the current board and vmethod_69 for moving a group. The rest of the diagram tools are moving to readable names. This tool should use them too, so drag-to-move-group code is understandable and stays consistent with its siblings.

When the group is pressed, this tool snapshots the items inside the group's bounds from the controller's current board via method_21. That list is fixed for the whole drag. On release it reverts the visual offset and hands the group and the offset to the controller so the move is recorded. The controller is being given descriptive names: CurrentBoard for the board, and MoveGroup, MoveNode, MoveConnector, MoveItems and ResizeGroup for the commit calls. This tool still refers to GClass206_1 and vmethod_69, so it has to follow the rename or it won't compile.

This is a pure rename, so behaviour stays the same. The snapshot-at-press rule and the revert-then-commit order don't change. I leave method_21 alone for now, since the board keeps it as an alias that forwards to EntriesIn. Existing group-drag tests should pass unchanged. It's worth checking that a drag still produces exactly one move with the right offset.